The Article 69 investigation status catalog is incomplete. When the default statuses are seeded, several outcomes that analysts record for case files are missing: released, not released, dismissed by SAT, self-assessed by the taxpayer, and files with no bank statements delivered. Because of this, cases in those situations cannot be classified. The seeded catalog should include these statuses, each with a clear description.

The seeding routine builds a List of CLS_EstatusInvestigacionInfo objects. Each entry has an Estatus name and a Descripcion. The last entry in view covers files collected by the authority, and then a foreach over lista calls Insert(item) for each entry. The catalog is only whatever this hardcoded list contains. Any status that is not listed here never reaches the table, so the fix belongs in the list. I don't want a separate insert path. I'll follow the existing pattern: reuse _oCls, create a new instance, set both fields, and call lista.Add, placed just before the insert loop. The new values are "Liberado", "No Liberado", "Desechado", "Autodeterminado" and "Sin EDO CTA".

I need to check what guards this seeding. It probably runs only when the table is empty, so existing installations may not pick up the new rows. Someone should look at whether a migration or manual insert is needed for them. I also need to confirm that the Estatus column length fits "Autodeterminado" and "No Liberado". If Estatus is a unique key, duplicates would matter, but none of the new names collide with the ones I can see. A test should seed into an empty table and assert that all five new statuses exist with their descriptions, and that the earlier ones are still there.